The integration tests that open the embedded Revit test document are unreliable because the fresh copy written to disk is not byte-identical to the embedded file. I want that binary document extracted exactly as embedded. Loading text fixtures (JSON and pipe-message files) should also live in one shared test helper, so every test class reads fixtures the same way.

Right now `Revit.Data` opens the manifest resource "PluginRevit.test.data." + name from the `Main` assembly and returns its whole content as a string through a `StreamReader`. That is fine for the JSON and .txt fixtures. But `Revit.Open` passes "TestDocument-Revit2024.rvt" through the same method and writes the result with `File.WriteAllText`. The binary bytes get decoded as text and then re-encoded, so byte sequences that are not valid text are replaced. The .rvt on disk is then probably corrupted before `OpenAndActivateDocument` ever sees it. Patching `Open` alone would fix the symptom, but it would leave fixture loading tied to the `Revit` helper class.

So I'll move resource handling into a small shared loader. It gets one entry point that returns text and one that copies the raw stream straight to a target path. I'll delete `Data` from `Revit`. Every caller must switch: the material-insert and indicator tests here, and the several job tests that build `PipeMessage`s or read roof data. Each file then needs the new using. A missing resource currently yields a null stream and a bare ArgumentNullException; a clear message naming the resource would help. A test should confirm that the extracted document matches the embedded resource byte for byte, and that `Open` then succeeds.